A dock pane cannot serve as the drop handler for its own view. When a view names its dock pane as the place where drags and drops are handled, nothing answers. Every dock pane should handle drag-over and drop out of the box, using the framework's default behavior. A pane that wants something different should be able to override either step. That way add-in authors can accept dropped items without writing any plumbing.

Today `DockPane` derives from `ViewModelBase` and implements only `IFrameworkWindow`. A view that points its drop handler at the dock pane gets an object that is not an `ArcGIS.Desktop.Framework.DragDrop.IDropTarget`, so drag-over and drop have nothing to call. I want the base class itself to implement `IDropTarget`. Adding it to each concrete pane is worse: every add-in would repeat the same boilerplate, and panes that never opted in would still break when their view refers to them.

My plan is two public virtual methods, `OnDragOver` and `OnDrop`. Each takes a `DropInfo` and forwards to `DragDrop.DefaultDropHandler`. That keeps the default behavior identical to what the framework does elsewhere, and subclasses can override one step without touching the other. I still need to check that `IDropTarget` asks for exactly these two members and that `DefaultDropHandler` is reachable as a static member. I also need to check that no existing subclass already declares `OnDragOver` or `OnDrop` with a different signature, because that would now clash. A test should confirm three things: a plain subclass passes both calls to the default handler, an overriding subclass receives the `DropInfo` instead, and the pane can be cast to `IDropTarget`.